The chart record classes read the sheet index, chart index and sheet kind through the accessors p_a, p_b and p_c, and these names say nothing about what they hold. Readers have to look up ChartContainer to learn what each one means. The accessors should have descriptive names so the protection, page setup and chart reading code can be understood and maintained.

In ChartContainer, p_a returns FirstIndex (the sheet index), p_b returns SecondIndex (the chart index), and p_c returns SheetType. In ProtectionRecords, ReadChart returns early when p_c is EmbeddedChartSheet and passes p_a to ExcelSetProtect. WriteRecords checks p_c against ChartSheet before calling ExcelGetProtect with p_a. The behaviour is correct; the only problem is that the names give no meaning. I'm renaming the three accessors to SheetIndex, ChartIndex and ChartSheetKind. I'm not switching callers to FirstIndex, SecondIndex and SheetType directly. The existing doc comments describe the two index accessors as the values in the form the chart callbacks take, so I keep that layer.

Because the accessors are internal, every use has to change together. That covers this file, PageSetupRecords, ChartImageRecords, the chart reader that handles zoom, warnings and legend, and probably other record classes as well. A project-wide search for p_a, p_b and p_c on ChartContainer subclasses is needed, and the build will catch any I miss. Behaviour should not change. A round-trip test of chart sheet protection and page setup should still pass.